The status-register step of the MX66U1G9xG driver no longer builds against the current AlgoApi and AlgoFoundation. It still uses names those libraries dropped: the job operation values, the WriteCmdFifoData parameter names, the SQspiCommandParameters optional arguments, and an AlgoMx25 import. The sibling steps (lock register, SPB, unique ID) are moving to the same vocabulary, so this step must follow for the driver to compile and to run its Program and Verify jobs through the host runner. Separately, when exiting 4-byte mode fails, the error message says "Activate 4-byte mode", which misleads anyone reading the failure.

Today the step does three things. It first sends opcode 233 ("Exit 4-Byte Mode") through WriteCmdFifoData with no data, using named arguments cmdParams, wrAddress, dataToSend, sendOpCode and completeTransaction, and throws a ViperException if that fails. It then switches on _parms.JobOperation. For JobOperation.Set it writes status registers 1 through 4 with opcodes 1, 0x31, 0x11 and 0xBF, reading each one back before moving on. For JobOperation.Validate it only reads the registers and compares them. Each write descriptor passes unusedBitsMask: UInt32.MaxValue - 1 and strobeBit: UInt32.MaxValue. The file also imports AlgoMx25.

The problem is that the API has renamed or removed these names, so the file stops compiling. The current WriteCmdFifoData parameters are command, addr, wrData, endCommand and waitForFpgaDone. The two optional SQspiCommandParameters arguments are now dataDataRate and instructionDataRate. The job values are Program and Verify. The lock register step moves from JO_LOCK to Program and from JO_VERIFY_LOCK_REGISTER to Verify, and the SPB step moves from its BeforeUserCode_* names to Program and Verify. So Set maps to Program and Validate maps to Verify here. The AlgoMx25 import probably has nothing left in this file that needs it, and the unique-ID step drops it too. I still need to confirm nothing else in this file resolves through that namespace.

I want a pure rename with no change in behaviour. I could have called the exit command positionally, as the register writes already do with (cmdPars, 0, bytes, true, true). I keep named arguments instead, because the comment above the call explains the false flags and the names are what make those two booleans readable. The old fourth and fifth positions, sendOpCode and completeTransaction, line up with the new endCommand and waitForFpgaDone, so both stay false. I update the comment's "completeTransaction false" to "waitForFpgaDone false" so it matches. The descriptor arguments keep their values unchanged under the new names. I don't add a compatibility alias in the API, because every caller is being moved anyway.

The one real behaviour fix is the error text. The exit command failing currently reports "Activate 4-byte mode Error", but this call leaves 4-byte mode, and the unique-ID step is the one that enters it with 0xB7. The message should say "Exit 4-byte mode Error" and keep the appended ResponseString.

Some edge cases stay as they are. Any JobOperation other than Program or Verify still falls through the switch, so only the 4-byte exit reaches the chip. The first read-back mismatch still throws and leaves the later registers at their old values. I should check that no other part of this file mentions Set or Validate, and that the host runner's job numbering maps onto Program and Verify the way the tests expect.

A test should pin several things down. The step should show up as "StatusRegister4" in the queue for a Program job, and afterwards the chip's status, configuration and status-4 registers should hold the expected values. Setting all four registers with --set and then running a Verify job should pass without writing anything. A mismatch should fail the Verify job. The exit command should always go out before any register is touched.